The code that loads manual descriptions from XML uses terse local names, `attr` and `s`, for the root attribute and the serializer. These names make the deserialization step harder to follow. Give them descriptive names to match the clearer naming used elsewhere in the add-in. Loading behaviour must stay exactly the same.

The loader builds an `XmlRootAttribute` whose `ElementName` is "ManualDescriptions". It passes that attribute to an `XmlSerializer` for `Command[]` and casts the deserialized result to a `Command[]`. The logic is fine. Only the names are the problem. `attr` doesn't say which attribute it is, and `s` says nothing at all. I'm renaming them to `root` and `serializer`, which fits the names already used in the other loaders, such as `HintsSettings.LoadFromXml`. This goes with a wider pass through the add-in that replaces unclear parameter names like `dumb` and `param0` and drops temporaries that are only assigned and then returned.

This is a pure rename of two locals with no semantic effect. The root element name, the serializer type, the cast, and the later `ToDictionary` step on `ControlId` all stay as they are. A repeated id still throws, as the comment says. Neither name is used outside this method, so nothing else needs to change. A test that loads a sample document and checks the resulting commands would be enough to confirm behaviour is unchanged. The duplicate-id throw would be worth pinning down too.